Pressing confirm on a disabled menu item with no actions (for example, a placeholder "Soon" entry declared with an empty Actions list) crashes the menu. It should only play the deny sound and do nothing else. Also, copying a HudMenu does not carry over its description font or its persist-selection setting, so the copy behaves differently from the source.

In the deny branch, after playing m_DenyFX, the code reads m_Items[m_ItemSelected].Actions[0] to check whether the item would have shown the market, and if so fires "CantShowMarket". For an item declared with an empty Actions element, index 0 is out of range and it throws. I'll guard the lookup with a Count check rather than restructuring the branch. The deny sound still plays first, and the market event still fires when the first action is ShowMarket. A test should load a menu whose only item has empty Actions, press A, update, and assert that no pending state is queued and that no extra custom event fires.

Separately, CopyDataFrom copies MenuXML and MenuFont but drops DescriptionFont and PersistSelection. A cloned menu then loses its description font and its selection persistence. I'll copy both into m_DescFontName and m_PerssistSelection. The field name is spelled oddly, but it is the existing field, so I keep it.